Gameplay 2 has no tests. Writing them needs the same moves the Gameplay 1 tests already use: dragging a tool icon to a canvas point, reading an object's canvas position, and setting up a disabled position tween. Both test classes should share these rather than each keeping its own copy.

Today GamePlayOneTests keeps a private TouchTools field plus three private helpers. DragTo points the pointer at canvas coordinates, calls touch.Drag on the icon's rect, and runs two frames. At returns a rect's anchoredPosition. Tween adds a disabled TweenPosition with from and to set. None of them depends on anything specific to Gameplay 1. Besides the touch field, they only use Scene's static helpers: Point, Rect, UI and Host. So I'll move all of them into Scene as protected static members. I'll add a short summary to DragTo, Tween and the touch field, matching the style of the other Scene helpers. Copying them into a second test class would just duplicate code that already belongs with Point and Check.

Since Scene's helpers are static, touch becomes a protected static field, and DragTo becomes static as well. Each Build has to assign touch before any drag. GamePlayOneTests' Build probably already does, and the new Gameplay 2 Build sets it on its Tools object. The shared static is only safe if every test builds its scene first. Whether the test classes can run in parallel over the shared static state still needs a look. The Gameplay 1 tests should compile and pass unchanged against the inherited members. The Gameplay 2 tests should pin down the wound, cream, bandage and hint positions after opening, and the icons popping in to full scale.